The doc comment on TryGetNumber in Styles reads awkwardly. It introduces its examples with a separate "Example:" sentence, so the explanation of the 'p' marker is split from its illustrations. Tidy the wording so the rule and its examples read as one sentence, with no change in meaning or behaviour.

TryGetNumber's summary says an optional leading 'N' negates, one 'p' marks the start of a decimal fraction, more than one 'p' fails, and an empty part fails because decimal.TryParse rejects empty input. The examples "2p5" → 2.5, "1p25" → 1.25 and "N3" → -3 currently sit in a separate sentence starting "Example:". That is a little clumsy, and "Example" is singular though three examples follow. I'll join the examples to the rule with a colon so the fraction marker and its illustrations read together. I'll keep every stated fact, including the failure cases and the reason empty parts fail, and rewrap the lines.

Only the comment changes. The method body and signature stay as they are, so nothing else in the project needs updating and no test changes. Existing tests of the parsing rules still apply.